Discovery has two problems. After CancelDiscover, a run keeps going until all four probes for the current address have finished, so up to four receive timeouts can pass before it stops. The discover packet's checksum also leaves the tag byte out, so its bytes do not sum to zero mod 256. Cancelling should stop a run promptly, and the probe should carry a correct checksum.

SendNReceiveDiscoverMessage is called once for each port pair, four times per address. The loop checks IsRunning only after the fourth call, and each call opens a socket, sends, and waits out its receive timeout. So a cancel can still be followed by several full waits. I want the method to return at once when IsRunning is false, before it builds a packet or opens a socket. Each later probe then costs nothing, and the check after the fourth call can stay. A cancel that lands during a receive still waits out that one timeout. A test should cancel shortly after Discover starts and assert that it returns well before a whole run would. About one second is a fair bound if one run is four waits of 500 ms.

The checksum is currently 256 minus the length and command, which is 0xFA. The packet then sums to 0x1FF, and it is accepted only because the reply check tolerates -1. I'll include the tag in the sum. The cast then wraps 256 - 261 to 0xFB, which matches the array's initial value. That cast probably runs unchecked, but I should confirm there is no checked context. The comment needs the same fix. Anything that validates this probe, such as the Locator's handler, still needs a look to make sure it accepts a sum of exactly zero. A test should send the probe and check the answer.